Every table class that loads a file from the TBL folder into a keyed dictionary repeats the same scaffolding: the singleton, the open/read/close loop over the table reader, the initialize and destroy methods, a length property and a ToString. The copies have drifted. Some declare ToString with override, some with new, some with neither, and only some expose length. The equipment list table is one of these. I want these tables to share one loading path, so each class only describes how a row becomes a record, and their counts, names and cleanup behave the same everywhere.

Today EquipListTBL derives from Singleton<EquipListTBL> and implements ITable itself. It owns a Dictionary<int, PlayerEquipData>, creates it in the constructor, and exposes length as the dictionary count. Its ToString is declared plainly public with neither override nor new, so it hides object.ToString instead of overriding it. Initialize calls LoadData("TBL", "EquipListTBL"). That opens a TableReader, returns false if the open fails, parses each line into a PlayerEquipData, adds it by uniqueID, then closes the reader. Destroy clears the dictionary. SkillListTBL, EquipSetTBL, SeasonGameMissionTBL and CommentatorTBL repeat the same shape with small differences. That repetition is where the ToString inconsistency and the missing length properties come from.

The only part unique to each table is the row parsing, so I move everything else into a generic base that takes the table type, the key type and the record type. Each table then overrides a single ReadRow(string[] cols). The key type has to be a parameter because CommentatorTBL is keyed by CommentatorSoundType rather than int. I considered a shared static helper that each class calls from its own LoadData. That would remove the reader loop but still leave the singleton, the dictionary field, Initialize, Destroy and ToString duplicated in every class. It would also keep the ToString drift.

For the equipment list, ReadRow keeps the parsing exactly as it is. It reads thirteen fixed columns from uniqueID through partsItemRight_Guard. It then reads (type, value) pairs while index + 1 < cols.Length, so a single leftover column at the end is still ignored. It stores the result in addStat and adds the record with dicData.Add. That means a duplicate uniqueID still throws, as before. SkillListTBL keeps its indexer assignment, so a duplicate there still silently overwrites. I am not unifying that difference here. A malformed number still surfaces as a parse exception from inside the row callback. For this to compile, dicData has to be accessible to subclasses, and the base has to supply Initialize, Destroy, length and ToString. I still need to check how the base finds the file name. Probably it uses the type name, which matches "EquipListTBL" under "TBL" here, but any table whose file name differs from its class name needs an explicit name. The static lookup methods further down the class still read dicData and should keep working. Callers that use length or ToString should probably be looked over as well.

The other tables get the same conversion. EquipSetTBL keeps its sorting by setCount and its accumulated per-stage stats. SeasonGameMissionTBL keeps skipping levels whose level is 0. Any remaining table classes with this pattern should move over in the same pass so the base is the only loading path.

A test should load the equipment table and check that the count matches the data file. It should look up a known uniqueID and verify its fixed fields and its addStat pairs, including a row with no extra stats. It should confirm that Initialize returns false when the file cannot be opened and that Destroy empties the table. It should also pin down the ToString text, which was "EquipListTBL(n)", so existing logs stay the same.